In the text command, choosing Align gives Fit behavior and choosing Fit gives Align behavior, because the two options are swapped. Also, after a text is placed with Align or Fit, the next run of the command keeps that justification. It should start from the default instead, since that run does not ask for the second point these modes need.

When the user's justification is "A", the parser sets textHorJustify to vdAlignFit, and when it is "F" it sets vdAlignAlign. These are simply crossed. The fix is to give "A" vdAlignAlign and "F" vdAlignFit. Both keep vdAlignTextBaseline for the vertical part.

The second problem is in Initialize. It resets the angle, the text object and the string, and it sets nJustifyMode back to 0. It never touches textHorJustify or textVerJustify, so an Align or Fit justification carries into the next run. That run uses mode 0 and never asks for the second point, which probably leaves the text half-configured. I reset the justification to vdAlignLeft and vdAlignTextBottom only when nJustifyMode is nonzero. That way an ordinary justification such as center still stays between runs, and only the two-point modes are cleared. I still need to check that mode 0 really means the default in the rest of the command.

A test should confirm that "A" produces Align and "F" produces Fit. It should also confirm that after an Align run the next Initialize restores left and text-bottom, while a plain justification is kept.